The RMI stub classes pass reflected method objects to `invoke` through fields with meaningless names such as `xma` and `xmd`. A reader cannot tell which remote method a call targets. Renaming them to say which method they reflect would make the stubs readable and keep them consistent with each other.

In the `useNewInvoke` branch, adjustSamplingError calls `@ref.invoke` with the field `xma`, and asin calls it with `xmd`. Each call also passes a method hash, 2257284294782314184L for adjustSamplingError and 1486327058799074916L for asin. Apart from the bare hash constant, the opaque field name is the only link between a call and the method it dispatches to, so swapping two of them would go unnoticed. The other stubs have the same problem under different meaningless names (`ypg`, `zfk`, `wsm`, and so on). I'm renaming them all to one pattern, `method_adjustSamplingError_1` and `method_asin_1`, so every stub reads the same. Adding a comment at each call site would leave the names unclear and need repeating in every file.

This is a pure rename. The hashes, argument arrays and the legacy operation-index path stay as they are. The field declarations and their static initialisers in each stub probably need the same rename, and that still needs a look. Any comment that names an old field also has to change. A compile of all the stubs plus a round-trip remote call for each method would confirm that the rename left dispatch unchanged.